Choosing a target folder for dropped files opens a folder browser dialog that is never disposed after it closes. Each drop that asks for a folder leaves a native dialog object behind until finalization. The dialog should be released as soon as the user confirms or cancels. The current behaviour should stay as it is: cancel clears the remembered path and returns false, and OK stores the chosen path and returns true.

The method builds a FolderBrowserDialog. It sets its description, its Desktop root and its new-folder button, and it seeds the selected path from the roaming DropFilesFolder setting, falling back to the Personal folder when that setting is blank. It then shows the dialog modally over the owner. On anything other than OK it nulls _selectedPath so that a folder from an earlier drop is not reused, and returns false. Otherwise it copies SelectedPath and returns true. The dialog is a component, and nothing here calls Dispose on it, so its resources wait for the finalizer. The same clean-up is probably being done in other spots across the codebase, such as the zip handling and the web client.

I'll wrap the dialog in a using block and move both return paths inside it. SelectedPath is read before the scope ends, and the early return on cancel still disposes the dialog. A try/finally would also work, but using is shorter and matches the rest of this clean-up. Nothing visible to callers changes. A unit test is hard to write for a modal dialog, so I'd check the two outcomes by hand: cancel leaves _selectedPath null, and OK keeps the chosen path.